Each menu test class builds its own copies of the same scene and prefab scaffolding. The level select tests have a path-walking child maker, a key press helper, their own navigation bar prefab and their own loading transition prefab. The shop/settings and upgrades tests carry near-identical versions under other names, such as Add, Make and Text, and those copies have already drifted apart. The level select tests should use the shared scaffolding in the common test base. They should behave as they do now. In particular, the test keeps driving the loading logo's animation by hand rather than letting it play itself.

The level select test class has a static At(parent, path) helper. It splits the path on '/' and finds or creates each part under parent. It always needs a parent, so the truck was built with At(new GameObject("Truck_Holder"), "Truck/Body"). On top of At sit Text and Button, which add a TextMesh or a BoxCollider plus a MeshRenderer. The class also has a Press(key) that presses and steps 2 frames. BuildPrefabs puts together the NavigationBar prefab by hand, and LoadingPrefab builds "Loading/LoadingPrefab" with a background SpriteRenderer, a logo Animator, a text MeshRenderer and a root Animator. ShopSettingsTests (Add/Text) and UpgradesTests (Make/Text) hold their own versions of the same ideas.

The trouble is duplication with drift, not broken behaviour. The base class is growing shared versions. Child(parent, path) now walks the path too, and accepts a null parent to start a new scene root. Press(key, frames = 1) steps a given number of frames. AddLoadingPrefab(standIn) builds the transition, and there is AddNavigationBarPrefab. So I'll delete At, Press and LoadingPrefab here. Every At call becomes Child, the truck becomes Child(null, "Truck_Holder/Truck/Body"), the hand-built bar becomes AddNavigationBarPrefab(), and both LoadingPrefab() calls become AddLoadingPrefab(false). Text and Button stay local. They add a MeshRenderer and a collider that the base AddText does not, so folding them in would change what these tests build.

The frame counts need care. The base Press defaults to 1 frame, while the local one stepped 2. A bare Press(KeyCode.Return) would quietly shorten every sequence. Back-to-back arrow presses are timing-sensitive, because each must register before the next Return. So every call passes 2 explicitly. Raising the default in the base would break the shop tests instead.

The loading prefab has differences too. The shared one takes its name from PopupNames.LoadingPrefab, which I expect resolves to "LoadingPrefab"; that needs a look. It also always adds DontDestroyOnLoad, which the local one did not. FinishLoading plays the logo's "LoadingLogoReverse" state itself, so passing standIn false keeps LoadingStandIn off and the test still drives the load. DontDestroyOnLoad keeping the object across Application.loadedLevelName changing to "Garage_Small" should be harmless, maybe closer to the real game, but I'll watch the game-complete test. The old comment on LoadingPrefab moves next to FinishLoading so the manual-playback intent stays documented.

The navigation bar is the other risk. The shop tests' version also made a BackButtonText TextMesh under the back button holder. If the shared AddNavigationBarPrefab includes it, the level select tests gain an extra text object. That should be harmless, since PathText is still looked up by name. I need to check that the shared version still builds BackButton_Menu and the Animator and NavigationBarScript these tests rely on. Child's lookup goes through Transform.Find under each parent in turn, so paths like "Levels/Locked_01" still resolve under the right world, as before.

No new test is needed. The existing level select tests are the check: walking packs with arrows, stepping back with Escape, the story popup dismissal, and finishing the load into Garage_Small. They must pass with the same assertions and frame counts. If they do, the helper swap kept the built scene and the input timing the same.